The element rotation angle on 2D GSA elements (four- and eight-node quads, three- and six-node triangles) is read using whatever culture the machine runs under. On a comma-decimal culture such as German, an angle written as "12.5" in the file is misread or fails to parse. The angle should be read the same way on every machine, matching how the line parsers already read numbers, so models load consistently regardless of regional settings.

Right now Quad4Elem, Quad8Elem, GSATri3 and Tri6Elem all call double.Parse on the angle field with no format provider. The comment in Quad4Elem even notes that this differs from the line parsers, which pass ggBasic.ni. GSA text files use a dot decimal separator, so under a culture like de-DE "12.5" gets misread, probably as 125, since the dot is taken as a group separator. The integer fields are plain digits and are unaffected. The fix is to pass ggBasic.ni to each of the four angle parses, so they match the line parsers, and to import the ZenviNia namespace where ggBasic lives. I'd rather reuse the project's existing invariant provider than bring in CultureInfo.InvariantCulture separately, so every parser shares one convention. The outdated comments about culture-dependence should go.

The existing test only feeds "0" as the angle, and that parses the same under any culture, so it hides the bug. I'll switch the quad and tri6 inputs to "12.5" and parse them with CurrentCulture set to de-DE. The old culture has to be restored in a finally block so other tests are not affected. Then I'll assert that both RotationAngle values equal 12.5. The tri6 parse moves into the same culture scope, and its node-order assertion stays as it is.